The warehouse Services menu opens three screens: categories, subcategories, and products and services. These screens are not usable as they stand. On all three, the first, previous, next and last page buttons do nothing. Typing a page number and pressing Enter does not jump to that page. The products-and-services control also builds its data-access objects from a different library than the other two controls.

I want every paging control to work, and all three screens to use the same data-access library. The menu code that opens these screens should sit with the rest of the main-menu handlers.

Right now this part of the main MDI form holds three click handlers under the "productos y servicios" region. They are AlmSerCategorias_Click, AlmSerSubCategorias_Click and AlmSerProductosYServicios_Click. Each one shows a wait cursor and creates its form. It passes gServer, gBaseDeDatos and gUsuario to the form's user control, makes the form an MDI child, maximizes it, shows it and restores the cursor. The code itself is fine, but it sits apart from the other menu handlers in the other partial file. I'm moving it there unchanged, in its own region. I have to delete it here in the same step. Both files define the same partial class, so keeping two copies would give duplicate member definitions and would not compile. The region here ends up empty, next to the already empty CFDi region.

The real fault is in the three user controls. btnInicio, btnAtras, btnAdelante, btnFinal and tbPagina.KeyPress have handler methods, but nothing connects those methods to the controls' events. I'll add Handles clauses to them. Before I do, I need to check two things in the designer files. The controls must be declared WithEvents. The designer must not already wire these events with AddHandler, because then each click would fire twice. I'm also changing the data-access fields so that all three controls use clsALVIVIO.clsMantProductosYServicios.

For testing, each menu item should open exactly one maximized child with its connection settings filled in. Each paging button should move by exactly one step, and the first and last pages should be reached without errors. Pressing Enter in tbPagina should jump to the typed page.